Buffs picked up at one fishing station leak into the others. With double, shield and speed active on Pan_1, Pan_2 also doubles its catches, blocks bombs and reels faster. Separately, the Pan2 hook can miss its stop point at a steady 50 frames per second and never settle. Each station should use only its own buffs, and the Pan2 hook should always come back.

Pan sets its own isDouble, isDun and isSpeed flags and the PublicData ones together. But AddScore, Bomb and the reel speed read the PublicData flags, so every station acts on whichever buffs any station holds. I will have each station read its own flags and keep setting the PublicData ones alongside. Pan2 stops the returning hook only within 2 units of the origin. One frame's Translate moves it much further than that, so it can step past the origin. I will widen the stop radius to 200, larger than one step, as Pan does. While I am there, I will use Mathf.PI for the degree conversions in place of 3.14f. I will also move the screen-based gouRange into Awake in Pan and Pan3.

The test should give Pan_1 all buffs and then catch a fish and a second fish9 clone on Pan_2. Pan_2's score should come out undoubled, and its hook should still be far out after 1.3 s, because Pan_1's speed is not applied. For Pan2_1, running at a fixed 1/50 s step should bring the hook back inside 500.